The doc and inline comments on the event rail row view model point at numbered spec sections such as §3.6, §3.9.1, §3.20 and §3.10. Those numbers tie the code to a document whose numbering drifts, and readers cannot resolve them from the code. The comments should explain themselves without section references while keeping every behavioural explanation they give today.

NewEventRow's class summary, the Vital property's summary, and the inline comments in the method that builds the saved row all cite section numbers: §3.6/§3.9, §3.23 and §3.2 in the class summary, §3.9.1 on Vital, and §3.20 and §3.10 next to SetPlace and PlaceReading. The prose around each citation already says what matters. An empty place field makes no claim, so SetPlace is only true when Place.Text is not whitespace. The reading is exactly what the field holds, so PlaceReading is null when the cleaned text is null and Place.ToReading() otherwise. A vital is the type code plus whether a date exists. The numbers add nothing a reader can check here and will go stale as the spec is renumbered.

I strip only the section markers and keep the line wrapping as it is. I keep the wording, and I change no code: the Value, Descriptor, Date, Place and PlaceReading expressions and the IsComplete-style check over SelectedType and NeedsDescriptor stay as they are. Another approach would be to swap the numbers for spec section titles. That still couples the comment to an outside document, so plain explanation is better. The same cleanup probably applies to other files carrying § references, and I should grep the project for "§" to keep things consistent. Because this touches comments only, no behavioural test is needed. A build confirms the XML doc comments are still well formed.